A comment explaining that the analytics label is the button index plus one sits in the credits handler, where it does not apply. A reader of the character-two handler, where the mismatch matters, never sees it. The note should sit beside the code it explains.

Right now the credits menu handler switches off the start screen, shows the credits screen and sends a "credits clicked" event. Just above that event call is a comment saying the analytics label is the index plus one, and that CharacterTwoSelected sends index 2 and so reports character 3. That comment has nothing to do with credits. CharacterTwoSelected, which calls CharacterSelectPlayClicked(2) and then sends "character 3 selected", has no comment at all. Someone reading it could take the "3" for a typo and "fix" it, which would break the analytics labels.

So I move the comment into CharacterTwoSelected, just above the call it explains. I reword it to say "this button" rather than naming the method, since it now sits inside that method. The credits handler stays the same except for losing the comment. No behaviour changes, so nothing needs a test. The comment on the cow-material loop elsewhere is a separate wording fix.